Loading the language text sheet crashes or drops rows in three cases: two rows share the same first-cell key, a row has only a key and no text cell, or the sheet has blank rows before its end. Loading should tolerate these rows and still pick up every row through the last one.

Today the loader walks indices 0 through oSheet.PhysicalNumberOfRows and adds each non-empty row to m_TextLanuage with Add, keyed by the trimmed first cell, reading the text from Cells[1]. That has three problems. PhysicalNumberOfRows counts only rows that exist, so blank rows in the middle make the loop stop before the real last rows. Add throws on a duplicate key. Cells[1] indexes the list of physical cells, so a row holding a single cell fails. Even on a normal row, Cells[1] is not necessarily column B if a column is empty.

I'll loop to LastRowNum instead, so every row index is visited, and the existing null check on GetRow handles the gaps. For the text I'll use GetCell(1), which addresses column B directly and returns null when it is missing, and skip the row in that case. I'll write through the indexer, so a duplicate key keeps the later text rather than throwing. The key still comes from Cells[0], as before. I'll update the comment to match. A test should cover a sheet with a blank row gap, a duplicate key, and a key-only row, and check that loading succeeds and the later duplicate value wins.